ReplacementInfo is documented as appearing one or more times, but its collection is created with a minimum of zero. That lets the declared constraints disagree with the documentation. Its minimum should match the documented 1..n cardinality, the way InsuredOrPrincipal's already does.

Right now the constructor builds m_ReplacementInfo as an XmlObjectCollection with a minimum of 0 and no upper bound (-1). A comment even admits that this contradicts the documented 1..n cardinality. InsuredOrPrincipal, which is also 1..n, is built with a minimum of 1, and its comment calls it the only collection set up that way. So the mismatch is just an inconsistent argument. The fix is to pass 1 as the minimum for ReplacementInfo, the same pattern InsuredOrPrincipal already uses. I also need to reword both comments so they stop contradicting the code and no longer say InsuredOrPrincipal is the only one.

As the existing comment says, a collection with a minimum of 1 still starts out empty. The minimum is only checked where the runtime enforces it. So construction should behave the same, but I still need to look at where XmlObjectCollection validates its minimum. Requests that omit ReplacementInfo will probably fail that check now. A test should confirm that a fresh object still builds with an empty ReplacementInfo collection. It should also confirm that a request with no ReplacementInfo items fails validation, while one with a single item passes.